The built scene is missing pieces that the game's own scripts expect. The fire-speed number label under the upgrade panel starts out empty, so the localization parameter handler on it has no "{[fire]}" placeholder to fill, and the label never shows a rate like "N BULLETS/S". There is also no tutorial overlay that highlights the speed upgrade button with a pulsing copy on top. Please build the scene so both behave as they do in the game. Also, the UI builder takes a prefabs argument it never uses; remove it.

Right now the Container helper takes a bool that decides whether the number label gets a LocalizationParamsManager. Every label is created with an empty string. Only the speed container passes true. So the fire-speed label has the params manager but no text with a "{[fire]}" placeholder. Whatever the manager substitutes has nothing to land in, and the label stays blank. Separately, the tabs section builds the upgrade tabs and attaches UpgradePanelContro, but nothing stands for the guide panel that highlights a tab button.

The cause of the first problem is that the bool and the label text are independent. They can disagree, and today they do. I will make Container take the initial text instead and attach LocalizationParamsManager only when the text contains "{[". That ties the two together: a label gets the parameter component exactly when it has a parameter to fill. Keeping the bool and adding a text argument beside it would keep the chance of mismatch. The speed container gets "{[fire]} BULLETS/S", and the other three get an empty string. Empty text never contains "{[", so those labels end up with no params manager, as before.

For the guide, I will create a "Panel-HighlightGuide" object under root with a PanelGuide component. Its highlight is set to tabs.transform.Find("Button-Speed").gameObject. This relies on UpgradeTabs having already created a child named exactly "Button-Speed". If the name differs, Find returns null, and reading .gameObject on it would throw while the scene is being built, before PanelGuide ever runs. That needs a check against what UpgradeTabs actually names its buttons. The guide is created after the tabs so the Find can succeed. Whether PanelGuide hides itself or needs more fields wired still needs a look at its Start.

BuildUi never reads its Prefabs parameter, so I will drop it and update the one call site. Nothing else in this file should need to change for that.

A test should load the scene and use show to confirm three things. Panel-HighlightGuide exists with a PanelGuide whose highlight is the speed button. The fire-speed label carries the placeholder text and a LocalizationParamsManager. The damage, online-coin and offline-coin labels have no LocalizationParamsManager. Running some frames should also end without the "exception(s) in game code" line, which would catch a null highlight or a failed substitution.